Several methods in the PdmActions code carry leftover local variables and unclear names. One block declares a ResponseFunctionXmlDoc that is never used. A helper object is named PwbUtilObj2 although it is an ArasUtil. A class name is copied into a throwaway local before an item query. These make the methods harder to read and review, and they suggest state that does not exist. The wanted outcome is the same behaviour with that clutter gone and names that match the types and roles they hold. This is part of a wider naming cleanup across the action classes.

In the block that loads the existing object, the code reads this._ResponseFunctionXmlElement.OwnerDocument into ResponseFunctionXmlDoc. Nothing in that block reads it. The PdmObject is built from this._ResponseXmlDocument instead. The dead local goes. Later in the create path a second ResponseFunctionXmlDoc is declared from the same expression after CheckItem, and that one stays. In the tolerant retrieval, toleTalObjType is only a copy of objType passed to newItem, so I pass objType directly and the query does the same thing.

The creation step names its ArasUtil instance PwbUtilObj2. The earlier block already uses ArasUtilObj for the same kind of helper, so I rename it to ArasUtilObj to match. The two can share the name only if they sit in separate scopes, and the earlier one appears to be inside a nested block. Before renaming I need to check that no ArasUtilObj is still in scope where the creation code runs, or the compiler will reject the duplicate. The tolerant retrieval uses PwbUtilObj for GetPdmClassInformation. I leave that untouched because it may be a different helper type, and that needs a look.

This is a pure refactor. The calls to CreateItem, CheckItem, getItemById and newItem keep the same arguments in the same order, so behaviour should not change. Removing the unused OwnerDocument read has no side effect. The other action classes are getting the same kind of renames, so I keep the style consistent with those. A build plus the existing tests are the main check. A test should pin down that the create path still throws when CheckItem fails. It should also confirm that the tolerant lookup still queries objType by bomPartNumberAttrName and fails when the standard part does not exist.